The arrow-spawning code in the enemy controller has leftover arithmetic like `1* 1`, `-1* 1` and `13* -1` in the scale and speed values. Reading it is harder than it should be. I want plain literals that are obviously correct, with firing behaviour left exactly the same.

When the enemy fires, the code checks the sign of transform.localScale.x. If it is positive, the arrow spawns offset to the right, gets an x scale of 1, and bullet_Enemy_Con.speed is 13. Otherwise the arrow spawns to the left with an x scale of -1 and speed -13. Each of these values is written as a multiplication by 1 or -1. That reads like a leftover direction factor that nothing feeds into any more. A reader has to stop and check that `13* -1` really is just -13.

I'm replacing each product with its literal value: 1, -1, 13 and -13. I'm not pulling the direction into a variable. The branch already chooses the side, and a single multiplier would also touch the position offset, which is more than this cleanup needs.

The results are numerically identical, so a test only needs to confirm that arrows fired facing right get positive scale and speed, and arrows fired facing left get negative.